The Virtual Earth road, aerial and hybrid tile sources behave differently depending on which constructor is used. Without a key, they never record which imagery set they represent, so anything that relies on the map style, including the imagery metadata request, is wrong for them. Separately, a malformed metadata response can throw during initialization. Both constructor forms should carry the correct style, and a bad response should not break initialization.

Right now only the keyed constructors assign MapStyle. The comment in VirtualEarthRoadSource(string key) says so plainly, and the comment also notes that MapStyle names the imagery set in the metadata request. The parameterless constructors of VirtualEarthRoadSource, VirtualEarthAerialSource and VirtualEarthHybridSource just call base with their UriFormat and leave MapStyle at whatever its default is. So a source built without a key probably reports the wrong style. I'll set MapStyle in each parameterless constructor to match its keyed counterpart: Road, Aerial and AerialWithLabels. I'll also reword the Road comment so it no longer claims only the keyed constructor sets it. I'm keeping the assignment in each constructor rather than adding a shared base parameter, so the change stays local. The aerial and hybrid keyed constructors probably already set their styles, but I should confirm.

In the completion handler, GetResetImageryMetadata parses e.Result, and it currently runs with no guard whenever there is no error and the result is non-empty. Malformed content would throw there and RaiseInitializeCompleted would never be reached. The existing comment says completion is raised either way, so I'll catch the exception and clear _imageryMetadataResult, letting completion still fire. Tests should check that each parameterless constructor yields the expected MapStyle, and that an unparseable result still raises InitializeCompleted with a null metadata result.